In the channel configuration page, N5/N6 and N7 channels currently show every field as read-only, so users cannot change a channel's limits on those devices. Only the channel name should stay read-only, as it already is for the other device path. Every other field on N5/N6 and N7 channels should be editable.

The page answers several questions through a per-field function that takes an EFCT value. One device path has an explicit Editable case that returns false for the name. The N5/N6 path (cast to NORDELIX.DL.NX.ConfigChannel and switching on IDXPNX) and the N7 path (cast to NORDELIX.DL.N7.ConfigChannel and switching on IDXPN7) have no Editable handling. They fall through to the default false, so the limit fields can never be edited. In the N7 block, Editable only reaches that code when cell is non-null, because of the Create/Visible/cell guard. The N5/N6 block probably has a similar guard, but I still need to check that.

I could add an Editable case inside every region of both switches, but that scatters the rule across many fields. Instead I return early in each path, right after the channel cast and before the switch: Editable is true for every id except Name. In the N7 path this check goes before the cast to the N7 Configurator, so an edit query does not need that object. I also reword the comment in the first path, since it no longer holds that the other paths lack an Editable case. A test should confirm that Editable gives false for Name and true for the limit ids, on both N5/N6 and N7 channels, and that Visible and Create answers do not change.